When a bundle entry has let go of its AssetBundle but kept its objects, as a partial unload leaves it, reading MainObj or loading a named object that was never cached throws a null-reference error after the error log. LoadAsync fails the same way. The same entry also fails when an asynchronous load that produced no asset is recorded. These should log the problem and give back null, so callers can treat the entry as empty and the game keeps running.

Right now AssertHasAB only logs when _ab is null and then returns. Every caller goes on and dereferences _ab anyway. The lazy MainObj getter reads _ab.mainAsset and, if that is null, calls _ab.Load("main"). LoadObj calls _ab.Load(name) on a cache miss, and LoadAsync calls _ab.LoadAsync. Once UnloadAB has dropped the bundle, each of these throws right after the "[REPORT]" log line. AddObj also calls SetHideFlags on whatever it is given, so recording a null result from an async load is a problem too. I expect SetHideFlags touches the object, but I still need to check that.

I'll make AssertHasAB return a bool and gate each dereference on it. I'll keep the log where it is, so the report still fires. MainObj only tries the load when the object isn't cached and the bundle is present. In LoadObj the existing null check on obj already handles the case where the load is skipped. LoadAsync gives null, and then the "LoadAsync failed" error already in the code is logged. AddObj checks for null before it sets hide flags. I prefer this to throwing a clearer exception because callers such as UI builders and DynTexture already treat a null object as "nothing to show".

One edge case needs care. In LoadObj, a null result may still be stored in _obj_dict, and I should check whether that happens. If it is stored, a later read returns the cached null and does not ask the bundle again. That is harmless here, because the bundle is gone. A test should build an entry, unload it with UnloadAB(false, true), and assert that both MainObj and LoadObj return null. It should also add a null object and read it back as null.